Across the LebenBasis code, references to BT_Produkt and BT_Elementarprodukt are probably ambiguous now: another imported namespace seems to expose types of the same names, so files that import several model namespaces no longer build cleanly. These references should resolve to the Bipro Leben types again.

This file imports SYRIVO.Net.DM.Bipro.Leben alongside Bipro.Tarifierung, Zendelio.Leben, Zendelio.Tarifierung and others. My guess is that one of the other imported namespaces also declares BT_Produkt or BT_Elementarprodukt, which would make bare uses ambiguous (CS0104). I still need to check which namespace it is. The intended meaning is the Bipro.Leben types. I don't want to fully qualify every use, because that touches many lines. I also can't drop the other namespace imports, because the file still needs other types from them. So I'll add file-level using aliases that bind both names to SYRIVO.Net.DM.Bipro.Leben. Aliases take precedence over types brought in by namespace imports, which clears the ambiguity without changing any call sites.

While I'm here, I'll remove imports that look unused: SYRIVO.Helper.Common.Extensions, SYRIVO.Net.DM.Calc.Leben and SYRIVO.Net.DM.Zendelio.Common. Fewer imports means fewer chances of similar name clashes later. If any extension method from Extensions is still used, the build will tell me. The same aliasing is needed in the sibling LebenBasis files, each with only the aliases it actually uses. The check that matters is a clean compile with these names resolving to the Bipro.Leben types, with no change in behaviour.